The main menu finds no levels and cannot read or write the progress file when the game runs on a non-Windows system with MonoGame. The level folder paths use Windows backslashes, and the progress path uses a lowercase "content" folder, which fails on case-sensitive filesystems. The menu should list main and tutorial levels and load saved progress on every platform, without changing how level names appear.

Right now LEVEL_DIR_PATH and TUTORIAL_DIR_PATH are built with backslash separators, and each level path is joined with "\\" before being added to mainLevelPaths or tutLevelPaths. On Linux or macOS a backslash is an ordinary filename character, so DirectoryInfo looks for a folder literally named "Content\Levels" and fails. PROGRESS_PATH already uses forward slashes but spells the folder "content", which will not match "Content" on a case-sensitive filesystem. The game now sets Content.RootDirectory to "Content" and loads its audio from "Content/Audio/...", so forward slashes and a capitalised "Content" match the rest of the project. Windows also accepts forward slashes, so I can use them everywhere instead of switching separators by platform or adding Path.Combine calls.

The name-stripping code depends on the prefix length: it drops the last 6 characters (".level") and then the first 15. "Content/Levels/" is still 15 characters, the same as the escaped backslash form, so Substring(15) keeps working and I only need to update the comment. Tutorial entries become "Tutorials/name" instead of "Tutorials\name", so any code that compares or displays those strings probably needs a check. A test should confirm that both level lists load from a case-sensitive directory, that the progress file resolves, and that the stripped names come out right.